The calculator type names are inconsistent across the DAL. The validation switches use names like BatteryCalculator, DBLossCalculator and VADSelectionCalculator. The Excel data extraction uses DBCalculator, SystemBudget and VADCalculator, and the device-setting repository uses DBLOSS and the misspelled VolatageDrop. The same calculator therefore goes by several names, and some may not match at all. Every consumer should refer to each calculator by one short, consistent name, so that validation, extraction and settings lookup agree.

Right now the validation class switches on calcType in two places. The first switch routes a workbook to its sheet-level validator: battery, voltage drop, dB loss amplifiers, estimation, configurator, SBUS and VAD selection. The second routes to the device-setting validators for battery, voltage drop and dB loss, and falls to a default for everything else. Both use long suffixed names such as DBLossCalculator and VADSelectionCalculator. The extraction code uses different names for what appear to be the same calculators, for example DBCalculator versus DBLossCalculator and SystemBudget for estimation. The repository uses DBLOSS and VolatageDrop and calls ToString() on them to build the device-setting file name. With the names unified, the enum members to use are Battery, VoltageDrop, dBLoss, Estimation, Configurator, SBUS and VAD.

I'll rename the case labels here rather than add aliases to the enum. Duplicate aliases would keep the ambiguity alive. The ToString() use matters: it now yields "dBLoss" and "VoltageDrop", so the JSON device-setting files on disk probably need names that match, and that still needs a check. A test should confirm that each calcType still dispatches to the same validator as before. It should also confirm that types without a device-setting case still reach the default branch.